The data-access class hard-codes a full SQL Server connection string in each of its methods: GetDests, GetDestServers, IsActionValid, and the one that deletes install data. Every copy names the same server, catalog and login. To point the code at another database (a test server, a local stub, a different environment) someone has to edit and rebuild the source in four places. The connection should instead come from the application's configuration, under the key "ConnectionString", so each deployment or test run can supply its own without touching the code.

Right now each public method of Data builds a new SqlConnection from the same literal string, then opens it and runs its query. The four copies are identical, so the database is fixed at compile time. I want to exercise these methods against a local TDS stub through a test project whose App.config sets the port and the login. For that the class has to read its connection string at run time.

The least invasive fix is to read AppSettings["ConnectionString"] in each of the four places. I am using System.Configuration.ConfigurationSettings because it is already reachable from this code, and I write the namespace out in full so no using directive is needed. I am deliberately leaving the rest of each method unchanged. Tidying the Open/Close handling or pulling the string into one shared helper would be a fair refactor, but it would widen the change beyond what the need calls for. One thing to check: if the key is missing, the constructor receives null. Opening that connection then fails at the point of use rather than with a clear message. That is acceptable for now, but every host application's config file probably needs the key added, and those files still need a look.

The tests should pin down that each method actually goes through the configured database. The cases I have in mind: GetDests keys its entries by read order, starting at 0, with the ID and Name values intact. GetDestServers returns only that destination's servers, with trailing spaces trimmed. IsActionValid is true only when the GUID, install number and destination all match. DelInstallData removes every row for one GUID, leaves other GUIDs alone, and does no harm when called a second time.